In the UserData tests, the checks on the Label10 status text only confirm that the string contains "3". That passes even when the wording is wrong. The loading test and the search test should check the exact text, built from the localized ini strings.

Right now two UserData tests read Label10 through UI.Get and assert only that its text contains "3". After loading, the form says something like a total count. After a search, it says a find count. A substring check can't tell these two messages apart. It also misses a wrong prefix, a wrong suffix, or a "3" that turns up somewhere else in the text. So a regression in which message gets shown, or in how it is put together, would go unnoticed.

I'll switch both checks to Assert.Equal against strings built from MelbeRio.Parameter.ini. The load case expects ini("Total") & " 3 " & ini("Log1"). The search case expects ini("Find") & " 3 " & ini("Log1"). I'm building the expected text from the same ini lookups rather than hardcoding words, so the tests don't depend on which language is loaded. The exact spacing around the count is my assumption, so I still need to confirm that UserData builds Label10 in just that way. If it doesn't, the form code has to match.